The file-open method in the sync service opens whatever path it is given, including files outside the configured sync folders. It also opens files for writing and without sharing, so it fails on files another process has open. It should return only files inside a sync folder, opened for reading without blocking other users.

Right now, after its early null return, the method calls File.Open with only FileMode.Open. That asks for read/write access and no sharing. So a file another process holds open cannot be served, and while we hold the stream nobody else can use the file. The path is also never checked against GetSyncFolders, so any path on disk can be opened. I'll open with FileAccess.Read and FileShare.ReadWrite, since we only stream the content. Before that, I'll resolve the path with Path.GetFullPath and return null unless it lies under one of the sync folders. Returning null matches the existing early return, so callers need no new handling.

The folder check needs care. A plain StartsWith on the folder path would let "C:\data2\x" match "C:\data". So a small IsInFolder helper normalizes the folder with GetFullPath, trims any trailing separator, then appends exactly one before comparing. It compares with OrdinalIgnoreCase, which suits Windows paths. Relative inputs resolve against the current directory on both sides. GetFullPath also collapses ".." segments, so those are judged by where they really point. The method needs System.Linq for Any, which still needs a check in the usings. GetSyncFolders now runs on every call, and its cost still needs a look. Tests should cover: a file inside a folder returns a stream, a sibling folder sharing a prefix returns null, a ".." path that escapes returns null, a different letter case still matches, and a file held open by another writer can still be read.